Reading a pen's color can report failure and return an ARGB 0 color even when the native color query succeeded, because an earlier error on the same pen is still remembered. The color getter should report and act on the result of this call only.

Right now the color getter in Pen2 passes the result of GdipGetPenColor through UpdateStatus but then checks this.Status. That property holds the last failure, so once any earlier call on the pen has failed, the check never sees Ok. The color then stays at FromArgb(0) and the method returns the old error, even when the native call worked. The existing comment admits this. UpdateStatus seems to return the status it is given, so I'll keep its result in a local, branch on that, and return that too.

I still call UpdateStatus so a new failure gets recorded as before. I'm not resetting Status, since other callers probably rely on it keeping the last failure. Other getters may have the same pattern and need a look. A test should force an earlier failure on a pen, then read its color. It should get the real ARGB value back with Ok. A failing color query should still return the error and ARGB 0.